Each level's scene builder carries its own private copies of the same small construction helpers: an animated armature, a box collider, a dragged bar tool and a narrated story. The copies have drifted apart in their parameters and in what they quietly add. In Level3's builder, for example, the tool helper decides whether to attach a completion check through a nullable flag. I want Level3 built from the shared scene-host helpers the other levels are moving to, with no private duplicates left. The resulting scene must stay identical: same objects, sizes, animations, tool states, voice paths and line texts.

Level3Scene has six private helpers, four of which duplicate shared shapes. Arm makes an Armature with an Animator and its animation names. Box makes a BoxCollider2D at a local position with a width and height. Tool makes a RectTransform on a bar at (0, y) with an Image, a UGUIDrag and a CollisionTriggerTool carrying targets and a hover listener, and it adds a UIToolCompleteCheck whose touchEnable is the value of a nullable bool, or no check at all when the bool is null. Story makes a LevelStoryBase with the bottom text, a fresh Kim/Friend head-icon array and a numbered list of lines. Levels 1, 2 and 4 need the same shapes, so I'm switching to shared Host.Arm, Host.Box, Host.Tool and Host.Story and dropping the local copies.

Arm and Box map over directly. Host.Box has to accept a separate width and height here (1 by 1, 1.5 by 1.5, 0.5 by 0.3, and 200 by 200 for the cup), while Level2 passes a single size or none. I'll check that the overload used here sets both dimensions the way the old helper did. Level4 calls Host.Arm with no animation names, so the shared version takes them as params. The "Kim", "TweezerArm", "CocoArm" and "Cup" anims carry over as they are.

Tool is the real difference. The shared Host.Tool takes an x and a y and never adds a completion check. That is better than copying the nullable flag, because Level2 also attaches the check itself and Level4 configures its tools differently. So I build view.tools by adding a UIToolCompleteCheck to cleaner, tweezer, eyeTool, bagTool and coco, then set touchEnable false on every entry after the first. The coco entry gets clickTool and the ShowMakeCocoPopup listener. The old helper set touchEnable true on the cleaner explicitly, and now it relies on the component's default, which I still need to confirm is true. The besom and the popup's sugar and ice had a null flag before, so they still get no check, and Host.Tool now gives them none without any special case. The view.tools assignment moves up next to the tools, ahead of the extras loop. That should be harmless, but it is worth a glance.

For Story, the old code built file paths as "Vo/lv3_" + kind.Trim() + i and texts as "Level3 " + kind + "line " + i, with kind "" or "finish ". Passing explicit prefixes gives the same strings: "Vo/lv3_" and "Level3 line " for the intro, and "Vo/lv3_finish" and "Level3 finish line " for the finish. Counts stay 7 and 31. The finish story was created inactive, so it passes false for active. I still need to confirm that Host.Story keeps the alternating timeLine of i % 2 + 1. The two stories now share one heads array instead of each having its own. Nothing here mutates it, but I should check that no level code writes into headIcons.

With the List-building gone, the System.Collections.Generic import goes away. UnityEngine.Events stays for now, since the remaining second-bar helper may still use it. The Art and second-bar helpers are specific to Level3 and stay.

A test should build the scene and check the things that could silently change. The cleaner's check must be touch-enabled and the other four must not. Coco's check must be a click tool wired to the popup. The besom, sugar and ice must have no completion check. Collider sizes, armature anims and tool positions must match, the finish story must start inactive, and both stories must have the exact line counts, voice paths, texts and timeLine values.